Assigning paragraphs to a paragraph group that belongs to no unit does not work today. This affects, for example, a regulation group placed under a statutory group. Opening the assignment for such a group fails, because the unit is treated as mandatory. Even a query that ran would match no sibling groups, since the unit comparison never matches when both sides are empty. Such groups should be offered the paragraphs of their parent group that no sibling group without a unit already holds. Unit groups should keep today's behaviour, in which siblings of the same unit are excluded.

The method for a user group's available paragraphs takes the group ID, the parent group ID, a Guid jstConstID and a date. It runs a query that returns the parent's paragraphs valid on that date. It excludes any paragraph that another group under the same parent holds, where that group has gp_jst_ConstID = @jstConstID and is not the group itself. The model caller casts gp.JstConstID to Guid before passing it. So a group with no unit, such as a regulation group saved under a statutory parent, probably fails at that cast before the query even runs.

Removing the cast is not enough. With a null unit, the SQL equality g.gp_jst_ConstID = @jstConstID is never true. The exclusion would then never fire, and a second regulation group under the same parent would be offered paragraphs the first already has. I want null to match null. I add the condition (g.gp_jst_ConstID = @jstConstID OR @jstConstID IS NULL AND g.gp_jst_ConstID IS NULL) inside the NOT EXISTS, next to the parent and self conditions. This keeps the unit case the same and treats "no unit" as its own bucket of siblings.

On the C# side, the parameter becomes object and I pass jstConstID ?? DBNull.Value. The command parameter needs DBNull, not a CLR null, to bind as SQL NULL. I considered keeping Guid and adding a nullable overload. A single object signature matches how the model exposes JstConstID, though, so the caller can pass gp.JstConstID directly. That caller still does (Guid) on the group's GrupaParagrafowID. The model needs a guard so that assignment without a saved parent group reports "Nie wybrano grupy nadrzędnej" instead of crashing. The user-group tree entries and the parent-group picker are further pieces that probably need a look alongside this.

Tests should cover three things. First, a regulation group under a statutory group (401, 421, 430) is offered all three, and assigning and unassigning works. Second, a second regulation group under the same parent is not offered the paragraph the first holds. Third, a unit's user group still gets its parent's paragraphs for that unit.